Adding an axis to a device can produce a connector id that is already in use. This happens when existing axis connectors are numbered with gaps, for example after one is deleted. A new axis should always get a connector id above every existing matching connector, so that ids stay unique and the device configuration stays valid.

Right now the new axis's sequence number is only the count of parent connectors matching IsGenericConnector, taken from device.Connectors. CreateConnector builds the new connector from that number, and per the doc comment its id works out to CONNECTORSTARTID plus the number. A count equals the next free slot only if the ids are contiguous from the base. If a middle connector was removed, or the ids were assigned out of order, the count falls below the highest used offset plus one and the new id can collide with an existing one.

My fix is to take the larger of two values: the count, and the highest existing ConnectorId minus CONNECTORSTARTID plus one. Including the count keeps the old result when ids are dense, and DefaultIfEmpty(0) gives zero when there are no connectors yet. I'm using LINQ on the filtered list because I need the list twice. I'll update the doc comment to match. A test should pin down that ids 1000 and 1002 lead to a new axis at 1003, not 1002.